The ablation helpers spell out the delegate type in full as System.Action, even though Action resolves to the same type here. Across the mod, similar noise has built up, such as redundant qualifiers, temporaries used only once and explicit lambda parameter types. Tidy it so the code reads consistently and is easier to skim, with no change in behaviour.

In the Ablation class, PauseParticles, Disable<T> and DisableLodGroups each return a restore closure typed as System.Action. The qualifier adds nothing. These methods already refer to UnityEngine types, and their bodies use other types such as List<T> unqualified. Writing just Action matches how the rest of the file reads. The one thing I need to confirm is that Action resolves to System.Action in this file. That means a using System is in effect, and nothing else in scope, such as a UnityEngine or project type named Action, competes for the name. If something did, the short name would fail to compile or bind to the wrong type. The explicit UnityEngine.Object.FindObjectsByType stays as it is, because that qualifier does disambiguate it from System.Object.

I'm doing the same kind of pass in other files. That means inlining single-use locals in StoptimeFix and Plugin, dropping explicit lambda parameter types in ProbeTimers, collapsing split string concatenations, and removing a redundant namespace prefix on Cfg. None of this needs a new test. A clean build and the existing ablation toggles pausing and restoring as before are the check.